The Programmer_guide sample's statusToText prints "Invalid enumerator" for two real status values, AWGMGR_UNINITIALIZED_INSTANCE and AWGMGR_UNSUPPORTED_OPTION. Anyone reading the sample's output gets a misleading message for legitimate results. Every defined AWGMGR_STATUS value should map to its own name, and only values outside the enumeration should print "Invalid enumerator".

Right now statusToText switches over AWGMGR_STATUS and has cases up to AWGMGR_INCOMPATIBLE_CONFIG. There are no cases for AWGMGR_UNINITIALIZED_INSTANCE (8) or AWGMGR_UNSUPPORTED_OPTION (9), so both fall through to the default. The doc comment even names them as examples of values that print "Invalid enumerator". The existing test in this file encodes that behaviour by expecting "Invalid enumerator" for both. I'll add the two cases, each returning the enumerator's name like the others do. I'll also reword the summary so the default is described as covering values outside the enumeration.

The test then has to flip those two assertions to expect the real names. Once they are named, the test no longer exercises the default branch at all. To keep that covered, I'll cast an out-of-range integer, 10, to AWGMGR_STATUS and assert it still yields "Invalid enumerator". That pins down both that the new names are correct and that the fallback still works for values outside the enum.